The generated MVC controllers downcast typed model values to their `...ModelGenerated` base classes before reading members such as `AdministrativeActFilesIds`. An unexpected runtime type throws `InvalidCastException`. Controllers should read those members through the value's own declared type, so mismatches fail at compile time.

Right now the docsIds argument for the non-compliance upload casts `this.Model.CurrentNonCompliance.Value` to `ProcurementContractNonComplianceModelGenerated` and then reads `AdministrativeActFilesIds`. The comment above it says the cast throws `InvalidCastException` when the value is not that type. The same explicit-cast pattern appears across many controllers: search criteria `OrderParam`, `CurrentContract.AttachmentsIds`, `CurrentDocument.IssueDate`, dossier and guaranteeing `Balance`, and others. I take it the `Value` of these nodes is already strongly typed enough to expose these members. If so, the casts are redundant and only add a runtime failure point.

Dropping the cast and reading `this.Model.CurrentNonCompliance.Value.AdministrativeActFilesIds` directly lets the compiler check the member exists. I prefer that over guarding the cast with `as` plus a null check. A null value still fails on member access, as before, so behaviour for populated models is unchanged. A test should build the edit model with a non-compliance value and check that docsIds carries its `AdministrativeActFilesIds`.